The background music controller throws a null reference during its per-frame sound handling when its `me` audio object is missing, which spams errors and stops the mute and volume handling partway through. It should keep working, skipping `me` when it is absent, and still apply the music setting to its own AudioSource.

SoundBackground's update path uses `me.GetComponent<AudioSource>()` in three places with no check. The first is the `supSound` branch, where the volume of `me` is compared to `volume` once this object's own source stops playing. The second is the branch where `setting_sound_music` is "false" and `me` gets muted. The third is the else branch, which unmutes it. When `me` is null, or has been destroyed in a scene that lacks it, each of these throws. The throw also skips the code that follows, such as muting or unmuting this object's own AudioSource under `supSound`.

I'm guarding each access with `me != null` rather than returning early, so the handling of this object's own source still runs. In the volume condition I place the null check after the `isPlaying` test and before the volume read, so short-circuit evaluation protects the read. A test should run with `me` unset under each music setting and confirm that no exception is thrown and that the object's own source is muted or unmuted as expected.